The AI card-play code in the server player script is hard to follow because of its names. Random picks are stored in variables called `num`, `num2` and `num3`, so it is unclear whether each one indexes a card or a target player. The seat helper used by the hedgehog/Whisper AI is named "Up" but returns the next seat, and its own comment calls it the next seat. Anyone tracing which neighbour loses a card is misled. The names should say what they hold, and the game's behaviour must stay exactly the same.

The AI turn logic in Server_Player makes several random draws. Each one uses the integer form of UnityEngine.Random.Range, which excludes its upper bound, so the result is a valid index into tmpPlayers, tmpCard or AiCards. The results are stored as `num`, `num2` and `num3`, and the same name means different things in different places. In the covered-card path, `num` is the index of the first target player. In the normal play path, `num` is the index of the chosen card and `num2` is the target player. In the Panic branch, `num` is the index of the card sent back. A reader has to look back to the Range call every time to work out which list is being indexed.

The seat helper is the more misleading part. UpPlayer returns PlayerID + 1 when PlayerID is less than GameManager.Instance.PlayerList.Count, and returns 1 otherwise. That is the next seat, with a wrap from the last seat back to seat 1. The comment in the Whisper branch already says the card is taken "from the next seat", and the helper's summary says it gives the next-seat wrap. The name "Up" contradicts both. GameManager passes an UpPlayerID into the BigPanic path. If "up" means the previous seat elsewhere in the project, which is probably the convention, then this helper's name suggests the opposite neighbour to what the code actually targets. I'll still check how GameManager derives UpPlayerID to confirm the convention.

I'll rename the helper to DownPlayer, along with its local variable, and update the Whisper call site and comment to match. I considered changing the helper to return the previous seat instead. That would change which player loses a card under Whisper, which is a gameplay change and not a readability fix, so the direction stays as it is. Only the name moves to match what the code does.

For the indices, I'll use role-based names: targetIndex for the first target player, allegationsIndex for the re-drawn Allegations target, and cardIndex for picks from tmpCard or AiCards. I won't extract a shared helper for the "pick a random player" pattern. The two AI paths differ slightly in what they remove and when, and merging them would turn a rename into a refactor.

Scope is the main edge case. C# does not allow a local in a nested block to share a name with one in an enclosing scope. In the normal play path, cardIndex sits in the outer block, targetIndex sits inside it, and the existing `index` stays separate. In the covered-card path, targetIndex and allegationsIndex share one switch and are distinct. The Panic else-block introduces cardIndex inside a larger switch, so I need to confirm that no other cardIndex exists in that method's scope. The compiler will flag it if one does. Control flow, the Count == 0 guard on AISelectPlayer, and the RPC arguments stay as they are.

Since behaviour should be identical, a test should pin down the seat helper: an ID below the player count returns ID + 1, and an ID equal to the count returns 1. It should also check that the Whisper AI sends WhisperPlayerLoseCard for that next seat, with an index that lies within tmpSendCards. For the random picks, a seeded run before and after the rename should produce the same target and card IDs in the ShowCardToPanel and Allegations calls.